The nested configuration class in the CharityScraper selector helpers is misspelled "ConfigurationMamager". The typo shows up wherever the type is named, which makes it harder to search for and read. It should be spelled "ConfigurationManager" wherever it appears.

SelTest nests a sealed class, ConfigurationMamager, with a string indexer that returns an OpenQA.Selenium.By. SelTest also exposes it through a lazily created static M property that is backed by the StaticIndexer field. The Test class has its own nested class with the same misspelled name, which reads a "testMap.xml" map. There is no behaviour problem here. The name is simply wrong, and because it shows up in field types, property types and constructor calls, the typo is everywhere.

I will rename the class to ConfigurationManager and update the StaticIndexer field type, the M property type and the new expression in both SelTest and Test. Both copies are nested types, so each one sits inside its own outer class and they don't clash with each other. Callers that only go through M are probably unaffected. I still need to check the project for any code that names SelTest.ConfigurationMamager or Test.ConfigurationMamager explicitly. A simple build is enough to confirm that every reference resolves.